Clean up redundant casts and throwaway temporaries across the project, such as a double cast when instantiating a friend frame and a pointless local copy of an already-cast response. They add noise and compiler or IDE warnings while doing nothing. Behaviour must stay exactly the same.

In ProgressionView, createFBFrame casts the result of Instantiate to GameObject with an explicit cast and then applies "as GameObject" as well. The second conversion is redundant, so I keep the explicit cast and drop the trailing "as". In the GetFriendsOnMapResponse handler, the response is already cast with "as" into r and null-checked. It is then copied into a second local, res, only to read _Data. Passing r._Data straight to GeneralManager.SetFriendsOnMapData is equivalent. The setFriendsToMap call and the IsMapFriendsUpdated flag stay as they are.

The same sweep covers other files. In the tile classes, float expressions are wrapped in (float) even though they are already float. In PopupBase, a Vector3 cast is applied to HIDDEN_POSITION. In SceneLoader, DARKEN_PCT is copied into a local before use. Since this is pure cleanup, no new test is needed. Existing map and friend-frame behaviour should simply compile and run unchanged.